The spreadsheet export in this program doesn't line up with the rest of the project. The folder-picker call and the call that deletes the old file each point somewhere different from the sibling export programs, and the file carries usings it doesn't need. Bring it in line with the other exports so it builds and behaves the same way they do.

Right now the program qualifies the folder dialog as Windows.GxCommonDialogs.GxSelDir. It also loads GeneXus.Programs.pdeletaarquivo through ClassLoader.Execute from the "zallavia2" assembly. The sibling programs are moving to GeneXus.Utils.GxCommonDialogs and loading pdeletaarquivo from "fldout2". If this file keeps the old forms, it probably won't resolve the dialog. It would also look for the delete procedure in a different assembly than everyone else.

This file already has using GeneXus.Utils. So I can drop the Windows. prefix and write GxCommonDialogs.GxSelDir, rather than spelling out the full namespace the way the other files do. While I'm here I'll remove the unused usings GeneXus.Encryption and GeneXus.Reports. That's only safe if nothing in the file uses them, which I still need to check. The other arguments to Execute and the args handling stay the same: the two-element array is read back when its length is 2. Behaviour is unchanged otherwise. A cancelled dialog still isn't checked, and the fixed name CLIENTES.XLSX is still appended to whatever AV25Diretorio holds.

To test, I'd confirm that selecting a folder produces the expected path, for example C:\Dados\CLIENTES.XLSX. I'd also confirm that pdeletaarquivo is actually loaded from fldout2 and removes an existing file before the workbook opens.